The pedal mediator misbehaves in three situations. Device events that are not input readings are queued from the device's own thread while the main loop walks and clears the same queue, so events can be lost or the walk can fail. When the pedal search runs again, for example because a second set is plugged in, the kept pedal ends up reporting each change more than once. And a pedal unplugged during the save countdown leaves a save stuck as in progress. Each change should be reported exactly once, and an unplug should leave no pending save behind.

Non-input pedal events reach OnPedalPropertyChangedEvent on the device thread. They are appended to lastDeviceEventArgs and pedalEventArgsUpdated is set. Update then iterates that list on the main thread, running _onDeviceArgsChangedActions for each entry, and clears it. Nothing coordinates the two threads. An append during the foreach can break the enumeration, and an append between the loop and Clear is dropped without being sent. I will lock on the list in both places. Update copies and clears the list inside the lock and then runs the actions outside it, so listeners never run while the device thread is blocked on the lock. Resetting the flag before taking the copy is acceptable: an event that lands after the copy sets the flag again and goes out next frame.

The duplicate reports come from the search routine. It assigns CurrentPedal = RenroTorPedals[0] and subscribes OnPedalPropertyChangedEvent without first unsubscribing the previous pedal. If the search keeps the same first pedal, it gains a second handler. I will unsubscribe the old CurrentPedal when it is not null, then subscribe the new one. That gives exactly one handler whether or not the pedal changed, and it also detaches a pedal that is no longer the first. A test should plug in a second set, wait for the search to run again, change the clutch connection on both sets, and expect exactly one change, coming from the kept pedal.

In the save coroutine, the countdown loop ends and then goes on to save to CurrentPedal without checking it. If the pedal was unplugged in the meantime, there is nothing to save to, and IsSaving stays true, which probably stops later saves from starting. After the countdown I will check for a null CurrentPedal, clear IsSaving and stop the coroutine. A test should request a save, unplug the pedal, let the countdown run out, and assert that IsSaving is false.